The chart renderers call shared helpers whose names do not say what they do. A check for clustered symbols is called as if it returned a symbol. One style-generator name is reused for both per-point styles and default connection styles. A label-sizing call is used on any element. This makes the 3D renderer hard to read and easy to misuse when adding chart types. The helper calls should have names that match their purpose, used the same way across all renderers, and chart output must not change.

In this 3D renderer, the axis-range code computes `clusterOffset` by passing `Utils.GetSymbol(false, Symbol)` into `NClustered`. The name suggests a symbol comes back, but `NClustered` wants a flag saying whether the symbol is clustered. So I am renaming it to `Utils.IsClustered`. The style generator has a similar problem. `StyleGen.Symbol3D()` gives the default symbol shape style. `StyleGen.GetColor(i)` gives the per-point style when `ColorScheme` is `Point`. `StyleGen.GetColor(false)` gives a default connection shape style. One name covers two different jobs, told apart only by argument type, and that makes it easy to pass an int where a bool was meant.

The plan is for `StyleGen.Get(i)` to mean "style by index" and `StyleGen.GetShapeStyle()` / `GetShapeStyle(false)` to mean "default shape style". This matches how the pie, bubble and 3D pie renderers are being updated at the same time. `Utils.MeasurePlatformLabel(ele)` becomes `Utils.GetDesiredSize(ele)`, because it only measures an element so a label can be centred. The pie label code uses the same helper. I prefer plain renames to wrapping the old names, so that only one vocabulary remains. Any other callers of the old names in the project, beyond these renderers, still need to be found and changed, or the build will break.

Behaviour has to stay exactly the same. The clustered offset is still half the cluster width when `NClustered` is positive. `SymbolShape` and `ConnectionShape` are still filled in only when they are null. Point colouring still indexes by the point number. Label placement still subtracts half the measured width and height. A good check is a render comparison of a clustered 3D bar chart, with both series and point colour schemes and with labels. The axis rectangle, the per-point brushes and the label positions should match what the chart produced before.